After creating an ITR with Formulário → Novo, exporting it, deleting it with Excluir and importing its file again, starting a new ITR for the next quarter goes wrong. The currency-scale and quantity-scale lists in the new form do not offer their usual entries, so the new ITR cannot be filled and saved like any other. A user who deletes and re-imports a document should be able to keep working normally: the new form should offer the scales, save without errors, and the tree should then list both ITRs.

When a document is deleted, the manager handles any pending delivery by calling AtualizarPendenciaDocumentoEntregue and then calls dados.Excluir(_documento). The deletion ends there. The manager also exposes a shared Documento. The scale lists of a new form, cmbEscalaMoeda and cmbEscalaQuantidade, probably depend on it: while it names a stored document they are filled from that document's version, and when it is empty they fall back to the latest versions. After Excluir, nothing clears Documento. If it was the document just deleted, it keeps pointing at a record that no longer exists.

That fits the steps that go wrong. Exporting requires selecting the ITR, and selecting it probably sets the shared Documento. Excluir then removes the row but leaves the reference behind. Importar brings the same content back under a new sequential number. When Novo opens the next ITR, the domain lookups are probably keyed on the deleted number, so the scale combos come up empty and saving fails. I still need to confirm exactly how the form reads Documento, but the shape of the bug does not depend on that detail.

The fix belongs where the deletion happens. Right after dados.Excluir succeeds, if Documento is not null and its NumeroSequencialDocumento equals that of _documento, I set Documento to null. Comparing sequential numbers rather than references matters, because the shared object may be a different instance that describes the same row. A document that is still stored must keep its reference, since clearing it would change the lists for a user who deleted something unrelated. Patching the form to skip a missing document, or making the import overwrite Documento, would hide the symptom in one path and leave the stale reference for every other consumer. Clearing it at the point of deletion keeps the rule in one place.

There are a few edge cases. Documento may already be null. It may name another document, which must stay untouched. The delivered-document branch runs before Excluir and does not change. The new code sits inside the existing try, so if Excluir throws, the reference stays as it was, which is right because the row still exists. Whether the import or the selection should set Documento afterwards is a separate question. I only need the deletion to stop leaving a dangling reference.

The test drives the real main window through the ExportacaoTests helpers and runs as a linked program, in line with the other tests here. It first sets the company type to IndustriaComercio so an ITR can be created. A helper clicks btnNovo_Click, picks InformacoesTrimestrais and records the item counts of both scale combos. It then fills the period dates for the quarter and the quarter number, checks the first node of trvDemonstrativoModalidade, saves and closes the form. The end of the quarter is computed as the first day of the next month minus one day, so quarters that end in different months are both handled.

The scenario creates quarter 1, selects and exports it, deletes it, points the import dialog at the single .btr file in the folder, and imports it. I capture the import message after ": ", clear the dialog list, and create quarter 2. The result should be "Importado sucesso|1 1|2|": a successful import, one currency scale and one quantity scale offered, two ITR versions in the tree, and no error dialogs during the second creation.